The uplink no longer fits the updated meter, leveler and model APIs it talks to. Some type names now resolve ambiguously. The meter's recording state is no longer the type the live-state payload expects. The live state should report the gateway's remote-control protocol instead of the legacy uplink protocol version. The uplink must build again and keep streaming live values, live state and upload requests as before.

Today the uplink uses the bare names `Interval`, `Recording` and `LevelerState`. The sound level meter now declares `IntervalRecorded` and `RecordingUpdated` with `Models.Interval` and `Models.Recording`. The neighbouring code pulls in `ObraTo`, which probably defines types with the same names. So I qualify the parameter types of `ActivateUploadForMeasurement` and `SyncRecording` to match the meter's events. I also refer to the leveler enum as `Leveler.LevelerState`. The leveler check keeps its meaning: only `LevelerDisabled` sends a null leveler payload. I could add a file-level alias, as the measurement store does for `Interval`, but qualifying at the few use sites keeps the change local.

`StreamedLiveState` takes a `RecordingState` that is probably no longer the type of `_slm.State`, so I convert it with an explicit cast. That cast only works if both enums share the same underlying values. I still need to check that the members line up, especially `Stopped` and `Interrupted`. The old `uplinkProtocolVersion: LegacyDefs.UplinkProtocolVersion` argument becomes `RemoteControlProtocol` from `MelriNex.SenseGateway.Models.RemoteControl.Protocol`, so the cloud side sees the gateway's protocol. Tests should check three things. The streamed live state carries the right recording state and protocol. A recorded interval still queues the current measurement when cloud uplink is enabled. A disabled leveler still produces a null leveler state.